The estimate labels for average save time, average overwrite time and start-save time are recalculated from user-typed text boxes and a combo box. If a box is empty or not a number, or nothing is selected, the app throws and can crash. Bad input should instead be logged, leaving the estimate labels unchanged.

The method ends by parsing txtbxStartsPages.Text, cmbbxStarts.SelectedItem and txtbxLongPages.Text with int.Parse. It divides to get startsToSave, computes avgsExtractTime from the loop counter i and Common.PTS_PER_AVG_PAGE, then writes lblEstAvgSaveTime, lblEstAvgOverwriteTime and lblEstStartsTime. Any of these can fail while the user is still editing. Empty or non-numeric text throws a FormatException, and too many digits throws an OverflowException. A null SelectedItem throws a NullReferenceException, and a combo value of "0" throws a DivideByZeroException. Nothing catches these here, so a keystroke can take down the form.

I'll wrap the parsing and the label updates in one try block and send any exception to LogError. That helper probably already exists in this class for this purpose, so I'll confirm its signature takes an Exception. I considered switching to int.TryParse per field, but one catch covers every failure, including null and divide-by-zero, with a single small edit. If the startsToSave parse fails, startsToSave and avgsExtractTime keep their old values and no label updates. If the first label is written and a later parse fails, the labels are left partly updated. A test should feed empty text, letters, no selection and a zero combo value, and check that the method returns normally and an error is logged.